On the start game window the booster slots do not yet show the right state. Only the first closed slot should show its price. The closed slots after it should show no price and wait until that one is bought. Without this, players cannot tell which slot they can open next.

The lobby test only checks that the avatar texture loads and that the hat and tie show the empty noHatTexture and noTieTexture before it clicks openBuyCoinsButton. Nothing checks how the InventoryWindowSlotItem slots in StartGameWindow present themselves. The wanted rule is that the first closed slot shows its price div and every closed slot after it keeps the price hidden until the earlier one is opened. The slot setup code still needs a look to see where it decides which slot counts as the next one to buy. Putting that decision in one place that knows the slot order is probably better than having each slot guess it alone, because a slot alone cannot know whether it is first.

For the test, I take the slots with GetComponentsInChildren including inactive ones, so hidden slots are counted too. I then assert the active state of each _priceDiv in order: false, true, false, false. That fixes the case of a fresh player, where the first slot is already open, the second is priced and the last two wait.